The article update routines report success even when nothing was written. Update_Artikel returns true after a missing connection string, a caught error or zero affected rows. The same holds for the order, counter and position updates. Some updates also run on a connection whose reader is still open. Callers need an honest result, and those updates must actually go through.

Today Update_Artikel sets changesmade to true at the start, and its own summary admits that the value stays true on every path. The early return for an empty connection string therefore hands back true. I cannot find a path that ever sets it false. The fix is to start at false, so the missing connection string and a caught exception fall through as false. I still need to check that the body sets the flag to true when the update reports a changed row. The summary then has to say that true means a row was changed. Update_Auftrag, Update_Nummern and Update_Positionen have the same pattern and get the same treatment. Callers that used to ignore the result may now see false and should probably get a look.

The second problem is in the two places in this file that read one row and then issue an update on the same connection while the reader is still open. That update probably fails or throws with an ODBC driver that allows only one active result set. I close the reader right after the last column is read. That point is after herstellerDB and the weights in one place, and after VK1–VK4 and Kosten in the other. Any later use of reader in those blocks would then break, so I must confirm that nothing reads from it afterwards. A test should pin down that Update_Artikel returns false for a nonexistent ArtikelID and true for a real change. It should also check that the read-then-update paths actually persist the new values.